Two local names in the artwork loading code are misleading or out of step with the rest of the file. The layout check's parameter is called `point`, but it holds a four-value rectangle. The crop helper's drawing context uses snake_case. Rename both so the code reads accurately and matches the file's C# naming, with no change in behaviour.

The local `Valid` function takes an `int[]?` and checks that it has exactly four entries, all non-negative. It requires entries 2 and 3 to be positive. It also requires x plus width and y plus height, widened to `long`, to stay within `width` and `height`. That is a rectangle: x, y, width, height, the same shape passed to `CropPixels` for `layout.Front`, `Back` and `Spine`. Calling it `point` suggests two coordinates and makes the bounds check harder to read, so I'm renaming it `rect`. Separately, the cropping helper builds a `RenderTargetBitmap` and names its drawing context `crop_context`. That snake_case name clashes with the camelCase locals nearby such as `cropHeight`, so `context` is enough.

Both names are local to their local function or `using` block, so no other code has to change and nothing outside the file is affected. The logic, including the `long` casts that guard against overflow, stays exactly as it is. No new test is needed. The existing layout and crop tests, if there are any, should pass unchanged, and a clean build confirms no stray reference to the old names remains.